The end_date this model produces is 23:59:59 on the last day of the period. Anything timestamped after that second but before midnight is missed. The end should instead be midnight at the start of the next day, or the 1st of the next month, as an exclusive bound. That way the whole day or month is covered.

Right now end_date takes periodStart() and advances it one month for CountType.Month, or one day otherwise. It then subtracts one second and formats the result with DATE_FORMAT under InvariantCulture. The comment calls this an inclusive end because the server reads endDatetime that way. The catch is that a one-second-early inclusive bound leaves out the last fractional second of the period. It also depends on the server's comparison matching that assumption. An exclusive end at 00:00 of the next day, or the 1st of the next month, is the cleaner boundary, so I'll drop the AddSeconds(-1) and rewrite the comment to match.

Adding a month from a period start that is the 1st means the month branch lands on the 1st of the next month. I'm inferring from the comment that periodStart() returns the 1st, but I should confirm it. December should roll over into January of the next year. Whether the server treats endDatetime as exclusive still needs a check, since otherwise the first instant of the next period would be double counted. Tests should assert the exact end_date strings for a day period, a month period and a December month period.